The RAW converter test opens RAWConverter by showing it first and only afterwards clearing it and starting a new sequence. The grid's handlers read the sequence, so this order is wrong. The test should open the converter the way the app does, on a fresh empty sequence that exists before the window shows.

Today ConvertingARawImageWritesATiffFrame calls TheProgram.Main, fetches the RAWConverter form and then, on the UI thread, calls Show, Clear and NewSequence in that order. The grid's handlers read the sequence, so showing the window before NewSequence runs can reach those handlers with no sequence, or with a stale one. The same mistake appears in MainWindow's LblRaw_Click, which I am reordering so that GridBorra and LoadSequence come before Show. It also leaves MainWindowVideoIndex untouched, so a value from an earlier test could make the encode hand a sequence back to an existing row.

The new sequence tests need this same setup too, so I want one shared helper in TheProgram rather than a copy in each test. It runs Main, sets MainWindowVideoIndex to -1, runs Clear and NewSequence, and only then calls Show. This test then just calls NewSequence. It adds the raw file and checks that cell 6 reads "NO, NEED CONVERSION", which should still pass.